The Update method of ActionMoveGameObject uses meaningless local names (num, num2, b) for elapsed time, the interpolation weight and the computed position. That makes the easing logic hard to follow. Rename them so the code reads clearly, with behaviour unchanged.

In ActionMoveGameObject's Update, num holds Time.time minus m_StartTime, which is the time since the action began. Once it reaches m_Duration, EndAction runs and the method returns false. num2 is the 0-to-1 value from Interpolation.Interpolate. b is the blend of m_StartValue and m_EndValue that gets written to either localPosition or position, depending on m_AffectLocalPosition. The comments already explain these ideas, but the names don't, so a reader has to map num, num2 and b back to the comments. I'll rename them to elapsed, weight and position.

This is a pure rename inside one method. The >= comparison against m_Duration, the interpolation call and the blend formula all stay the same. The new names don't clash with anything else in the method, although position sits next to transform.position, so I'll check that the two stay distinct when reading. Nothing outside the method refers to these locals, so no other code needs updating. There is no new behaviour to test. If tests exist, they should still show the object reaching m_EndValue through EndAction and being at the 75/25 start/end split at weight 0.25.